BattleScene2 does not build against the current AutoUpgradePanel and the renamed GameActionSender and GameClient members. Its animation code reads CellSize, Width, Spacing and BorderWidth through the AutoUpgradePanel type name, but these are per-panel instance values. It still calls the old names for the six-field send and the touch-mode flag. Other code, including this file's own AFAHFNJIADM calls, uses phase-update, draw-queue and message names that the class does not define. I want the scene to compile again with the same timings and positions, so that the battle animations keep working.

BattleScene2 derives from AutoUpgradePanel. Its phase methods compute effect positions as Waypoints entries plus fractions of CellSize. They schedule NextActionFrame from Width, Spacing and BorderWidth. Every one of these reads goes through the type name, as in AutoUpgradePanel.CellSize. Elsewhere these members behave as instance state. SkillUpgradeScreen assigns CellSize = 24, or 28 in touch mode, and sets Width and Height on itself. AutoUpgradePanel's own drawing reads this.CellSize and this.Columns. So the static-style references are wrong, and they probably do not compile. Each panel also carries its own values, which means the scene should read its own. ItemSlots is different: it is still reached as AutoUpgradePanel.ItemSlots from inside AutoUpgradePanel, so it looks genuinely static, and I will leave those accesses alone.

The fix for the geometry is to qualify these reads with this and to change nothing else. I will not touch the arithmetic. Several comments pin down its integer truncation. With Width 200 and BorderWidth 10, the first phase divides 190 by 2 before scaling by 8/7, which gives 108, so the deadline lands 185 frames ahead. With Spacing 10 as well, another phase comes out at 96 frames. One step has a deadline of FrameCounter - 55 + 26. Reordering the operations would shift these frames, so the expressions stay identical apart from the receiver. One subtle case stays as it is. In the attack phase a computed NextActionFrame of exactly 0 reads as "start step not run yet", and the comment there records that. I am not changing that logic here, only its operands.

The second cause is outside renames. GameActionSender no longer offers NNDNDKGODLG. The other call sites, in this class's other part and in AutoUpgradePanel, now use SendSixFieldsE with the same argument order: mode, a 0/1 flag, ItemId2, Kind and a short amount. The two calls here differ only in that flag, 0 in one and 1 in ApplySecondaryDamage, and the flag must carry over unchanged. The touch-mode check in QueueStatusEffects moves to GameClient.JEFGLJFDGBK, matching SkillUpgradeScreen. Its doc comment names the flag, so I will update the comment too. AutoUpgradePanel's own drawing code refers to GameClient.TouchMode, so both flag names probably resolve, but that still needs a look. Whatever the spelling, CancelButton2 must still be added first and only when the flag is false.

Third, some names are used against this class that it does not define. This file already calls this.AFAHFNJIADM in two phases, and other callers probably use UpdateBattlePhase, UpdateMovePhase, QueueAnimation, LDEIGDIKFIK and ILPHAFGCAMP. I could rename every call site to the existing methods instead. But I cannot check every caller from this one file, so thin forwarding members are the lower-risk choice. They add no new behavior. UpdateBattlePhase forwards to UpdateDefensePhase and UpdateMovePhase to UpdateCooldownPhase. AFAHFNJIADM and QueueAnimation both forward to QueueDrawCommand with the same six arguments. LDEIGDIKFIK gets and sets MessageText. ILPHAFGCAMP becomes a plain public int field, because nothing visible gives it any behavior.

One detail needs care. The forwarders take a short effectId, and existing calls pass int literals such as -58 and 98. Constant conversion to short covers those. I still need to check that QueueDrawCommand's first parameter accepts a short, and that no caller passes a non-constant int.

For verification, the first test is that the project compiles. Beyond that, a test should build a BattleScene2 with Width 200, Spacing 10 and BorderWidth 10 and check NextActionFrame after each start step against the values the comments give. It should confirm that CellSize-based offsets follow the instance's value when it is 24 versus 28. It should also check that the forwarders reach their targets, with a MessageText round trip through LDEIGDIKFIK, and that the send calls pass flag 0 or 1 exactly as before.